Running a query into a DataTable should work with any IDbCommand, not only provider classes derived from DbCommand. The caller should be able to name the resulting table. The table it returns must carry the columns, types and values of the reader, but none of the source's constraints, so callers can add rows freely, even ones that repeat a key. Localized messages should also follow the thread's current UI culture when no language list is given, while an explicit language list still wins. Callers using plain ADO.NET interfaces or non-English UIs currently get wrong or missing results.

Today the test exercises LoadWithoutConstraints directly on a DataTable, fed by a DataTableReader. That proves the copy logic, but not the path callers actually use: getting a table straight from a command. I want the public entry, ExecuteDataTable on IDbCommand, to be what is pinned down. Its current implementation probably leans on DbCommand or a data adapter, which an arbitrary IDbCommand does not provide. That needs a look when I change it.

The fix I want is for ExecuteDataTable to call ExecuteReader on the interface and hand the reader to the constraint-free load, setting the requested table name. I could instead widen the DbCommand path or wrap the command in an adapter. But that keeps the dependency on provider base classes, and adapters tend to bring schema and key information along. Reading through IDataReader only is the narrowest contract and matches "any reader".

For the test I need an IDbCommand that is deliberately not a DbCommand. A RealProxy over the interface does this cheaply. It answers ExecuteReader with the source table's CreateDataReader and returns null for everything else, which is fine as long as ExecuteDataTable touches nothing but ExecuteReader. If the implementation later reads other members, the proxy returns null for them and the test no longer holds.

The source table has a primary key on id and a null name in row two. The assertions check that the result has the given name "Named", both rows, an int column type, an empty PrimaryKey, "Ann" in row one, and DBNull in row two. Finally, adding another row with id 1 must not throw, since that is the real proof that no uniqueness constraint leaked through, beyond PrimaryKey merely being empty.

On localization, StringManager.Get with an explicit StringList already falls back to the default text when no translation exists. I also want an overload without a list that consults CurrentUICulture. Under de-DE, id 3 for ValueTests should give "Nicht verbunden". GetSL for an id absent from the table should return its default. After restoring the culture, the English default must come back, and the explicit "fr de" list should pick German. That assumes a German string for ValueTests id 3 exists in the test resources, which still needs adding alongside. The culture switch goes in try/finally so a failure cannot leak a German UI culture into other tests.